The bring-in and dismiss animations on this UI panel misbehave when they are triggered in quick succession. Examples are dismissing a popup before its entrance finishes, or re-initializing it mid-animation. The old scale and fade animations keep running and fight the new ones, so the panel can end up at the wrong size or transparency. Starting a new transition, or initializing, should cleanly cancel whatever animation was already in progress.

Right now `Initlize`, `BringIn` and `DissMiss` each call `PUtil.KillTween(ref mTwn)` before doing anything, but nothing ever assigns `mTwn`. The scale tween from `mTarget.DOScale` and the fade from `DOVirtual.Float` are both fire-and-forget, so the kill call probably does nothing. If `DissMiss` starts while `BringIn`'s tweens are running, the old `DOScale` toward `Vector3.one` and the old alpha fade toward 1 keep going next to the new ones. The result depends on which tween writes last. The old `OnComplete` also flips the earlier coroutine's `complete` flag, and that coroutine may still be waiting on it.

I'll keep the existing kill-then-start pattern and make it actually hold references. I assign the scale tween to `mTwn`. The alpha tween needs its own field, `mTwnAlpha`, because the two run at the same time and one field can't track both. Each of the three entry points then kills both fields. I'm not switching to `DOKill` on the transform: that only covers the scale tween, and the virtual float tween has no target, so it would stay alive. I'm assuming `PUtil.KillTween` safely handles a null reference and nulls it out; that still needs a look. A test should start `BringIn`, call `DissMiss` partway through, and check that the panel ends at 0.8 scale and zero alpha. It should also check that `Initlize` mid-fade leaves scale at zero with no tween changing alpha afterward.